An agent cycle that hits a known agent-side problem still fails with an exception. A register mismatch, missing mapping, timezone or identity mismatch, and non-JSON error replies are all examples. The cycle should not blow up. It should report the matching stopped state and suspension reason. A suspension from one cycle must also not stick: once the cause is fixed, the same outbox should collect again on the next cycle.

Today the cycle only turns ApiFault with "duplicate_submit_id" or "bad_request" into a "recovery_required" suspension. Any AgentFault escapes to the caller, so a register mismatch or a reader without mapping makes Cycle throw instead of returning a status. Outbox.Suspend uses ??=, so the first reason wins. Nothing resets Suspended, which means a reused outbox would stay suspended forever after one bad cycle. I'll clear the suspension at the start of each cycle. That is a small reset method on Outbox, which is simpler than tracking which cause went away. Then I'll catch AgentFault for exactly the codes the state switch already knows and suspend with that code. I'll also treat an ApiFault "recovery_required" like the other recovery codes. I'm keeping the catch filtered rather than catching every AgentFault, so unexpected faults still surface.

There is a related gap in ApiClient. A failing response with a non-JSON body makes Parse throw an AgentFault, and the HTTP status is lost. The client should build the ApiFault from the parse failure's code and keep the status. For example, a 404 from a wrong base path should come back as invalid_response with status 404. Tests should check that register_mismatch and mapping_required give state "pairing_required" with the matching Suspended value. They should also check that a following clean cycle on the same outbox reports "working".